The execution controller no longer builds against the current server libraries. The event stream subscription calls, the task lookup query, the work-completion call into the data source and the default cache policy all use member names and signatures that the data and caching layers no longer offer. Some type names are now also ambiguous between namespaces. The controller should compile again and behave as before: it should broadcast worker state, load a task's data, accession code, scheduled time and priority, complete finished work without marking it cancelled, and apply the default cache policy. Until then the server cannot be built or deployed.

Right now the worker-state broadcaster subscribes and unsubscribes through the generic Subscribe<WorkerStateEvent> and Unsubscribe<WorkerStateEvent> helpers on the EventStream. Those helpers probably do not resolve against the Akka version in use. The fix is to use the overload that takes the subscriber and a Type, and to import Akka.Event for it. The behaviour stays the same: the actor subscribes to WorkerStateEvent in its constructor and unsubscribes in PostStop.

The task lookup projects taskEntry.SerializedTask, taskEntry.ScheduledTime and taskEntry.JobEntry.Priority. The entities now carry the payload in taskEntry.Task.Data, the scheduled time on the JobEntry, and the priority as JobEntryPriority, so the projection needs to follow them. The projected fields keep their names (data, accessionCode, scheduledTime, priority). That leaves FromData and the code after it unchanged. One thing to check is that the scheduled time on the job entry means the same as the old per-task column. If a task's time could differ from its job's, it is now taken from the job entry.

WorkCompleted calls CompleteTask with retry: false. That parameter is now named cancelled, and a completed piece of work is not cancelled, so false is still the right value. The change is not just a rename, though, so I still need to check what CompleteTask does with the flag.

The cache default refers to Caching.CacheItemPriority. Inside this namespace, Caching is ambiguous with another namespace, so I qualify it as Server.Caching. In the same way, TaskFault gets an alias to QuaveRen.Server.Implementation.TaskFault, because a second type of that name is now visible through the usings. The journal and REST storage files need the same kind of qualification.

A test should subscribe the broadcaster and check that a published WorkerStateEvent reaches it. It should load a task by id and check that data, accession code, scheduled time and priority come from the task and its job entry. It should also check that WorkCompleted records the task as completed and not cancelled.